In LoadElement, the local that holds the ShareWith list is named shareWith1. The trailing digit suggests there is a second variable to tell it apart from, and there is none. It should get a plain, readable name. Loading behaviour must stay exactly the same.

Today LoadElement takes element.ShareWith and falls back to a new empty List<IShareWith> when it is null. It stores that one list in this.firstLoadedItems and in Element.ShareWith, then builds a SnapShot from it with NoItemsLabel and restores it onto the strip. The local is called shareWith1, and the "1" means nothing. There is only one such variable in the method, so the name makes a reader look for a twin that doesn't exist. I'm renaming it to shareWith. I'm not inlining the expression because the value is used twice, in the assignment chain and in CreateSnapShot, and both must get the same instance so the comment about shared references stays true.

This is a rename only. The null fallback, the chained assignment and the snapshot call do not change. Other places with similar leftover names, such as objectID1 and the suc flags, are being cleaned up the same way. Existing tests should still pass. One worth keeping asserts that a null ShareWith produces an empty list shared by both fields.